On Mono, pressing Ctrl+C or Ctrl+V on the configuration grid does not copy or paste the selected cells. Instead, the current cell opens its edit box. It also opens when the C or V key comes up after Ctrl has been released. Users need keyboard copy and paste on the grid to work under Mono as it does on Windows, without dropping into cell editing.

Today the grid's copy and paste live in dgrConfiguration_KeyDown, which handles Ctrl+C and Ctrl+V. Under Mono the DataGridView opens the current cell's edit box for the letters A to Z, with or without Ctrl, both on key down and on key up. It does this before KeyDown is raised, so the handler either never gets a chance or runs too late. I'll catch the keys earlier by overriding ProcessKeyPreview on the form. When dgrConfiguration itself has focus and the key is C or V, WM_KEYDOWN (0x0100) with ModifierKeys exactly Control calls the existing handler with Keys.Control | keyCode and swallows the message. WM_KEYUP (0x0101) for C or V is swallowed too, because Ctrl is often let go first. Checking the grid's own Focused keeps a cell already in edit mode working as before, since its edit box holds focus and keeps its own clipboard handling. A plain C typed on the grid still goes through to start editing.

The test should stop calling the handler directly and send real keys, so Mono's actual key path is exercised. It needs a helper that queues SendKeys input through XplatUI and pumps events. It should also assert that the pasted row has the copied values and that the grid is not left in edit mode.